Two constants on the Cla class have names that say nothing about what they hold. One is the largest radix that the integer/string conversions accept, but it is called RELEASE. The other is the exponent bias of an 8-byte IEEE real, but it is called InitialTableSize. Anyone reading the radix checks or the BASIC-real/IEEE conversions is misled. Give both constants names that match their meaning, with no change in behaviour.

Today RELEASE holds 36 and acts as the upper bound in the radix checks. ultoa falls back to radix 10 when the radix is outside 2..36. itoa writes an empty string and returns. The strtol-style routine sets endptr back to Source and returns 0 when base_ is negative, 1, or above the limit. InitialTableSize holds 1023 and is used to rebase exponents against BfloatBias (129). It is subtracted when packing an IEEE double into the BASIC format, in both the 8-byte and the shorter form. It is added back when rebuilding the double bits from the BASIC bytes. The inline comments already say what each constant is, so the names alone are wrong. A name like InitialTableSize suggests a hash-table capacity, and someone could "tune" it and silently corrupt float conversion.

I will rename the constants in place rather than add aliases or inline the literals. That keeps one source for each value, and the new names sit well next to BfloatBias. The values stay 36 and 1023. Every use has to change together: ultoa, itoa, the base check in the string-to-number routine, both float packers and the unpacker. Any other reference in the project still needs a search, because the constants are public. Tests should confirm that radix 36 is accepted and 37 is rejected. They should also confirm that a double round-trips through the BASIC-real conversion unchanged.